In the code that builds the expected AutoLynx registry defaults, the two folder variables are named `share1` and `share2`. Nothing in those names says which one feeds the semaphore files (`AbortFile`, `StatusFile`) and which one feeds `QueueDir`. Because the two differ when there is no shared folder, this is easy to get wrong when editing. I want names that say what each variable holds, so the defaults can be read and changed with confidence. The registry values produced must stay exactly the same.

Right now, if `ApplicationRegistry.GetSharedFolder()` exists, `share1` gets the share path with forward slashes turned into backslashes, and `share2` copies it. Otherwise `share1` is `C:\` and `share2` is `.`. Both then have doubled backslashes collapsed. `share2` becomes `QueueDir`, and `share1` is prefixed onto `abort.sem` and `sampling.sem`. So `share1` is always the semaphore location and `share2` is always the queue location. I'll rename them `semaphoreFolder` and `queueFolder` to match those roles. I'm not folding them into one variable, because the no-share branch deliberately gives them different values. Sibling files are getting the same kind of cleanup, for example `awesome` becoming `inset` and `owns_application` becoming `handOffToRunningCopy`.

The `QueueDir` entry currently reads `share2 ?? ""`. Every path that reaches it assigns `share2` from a string literal or from the result of `Replace`, so it can never be null there. The coalesce is dead code and implies a null case that cannot happen. I'll drop it along with the rename. That doesn't change any value; if `share.Path` were ever null, the earlier `Replace` call would already throw.

The point is zero behavioural change, so I'm not touching the concatenation or the backslash collapsing. A test should pin both branches. With a shared folder, `QueueDir` equals the normalised share path, and `AbortFile` and `StatusFile` are that same path followed by `abort.sem` and `sampling.sem`. With no shared folder, the values are `.`, `C:\abort.sem` and `C:\sampling.sem`. It would also help to check that a path with forward slashes or doubled backslashes comes out normalised. The comments near these variables describe roles, not names, so they probably need no edits beyond a quick reread.